The data-model types such as Card and Buff are leaving the GameData namespace and now sit at the top level, with GameData becoming a class of its own. CardBattleView still imports and qualifies names through the old namespace, so it stops compiling. It should build against the new layout and behave exactly as before.

Today the battle card view imports the GameData namespace and spells out GameData.Card in InitCardInfo and GameData.Buff in addBuff and removeBuff. Once GameData is a class in the global namespace, the using directive no longer names a namespace and fails. GameData.Card and GameData.Buff would then be read as nested types of that class, which do not exist. The fix is to drop the import and refer to Card and Buff by their plain names. An alias or a wrapper namespace would only keep the old spelling alive and fight the new layout.

Nothing else here changes. The health fraction, the null check that logs "cant not find buff config" in addBuff, and the early return in removeBuff all stay as they are. It is worth checking that no other top-level Card or Buff type now collides with these names. Every other file that still says GameData.Something or imports the namespace needs the same treatment. A test should confirm the project compiles and that adding or removing a known and an unknown buff symbol behaves as before.